Several shop and upgrade behaviours are wrong. A weapon purchase attempt can be affected by a previous failed attempt, so buying state leaks from one press of the buy button to the next. Buying the 3bb weapon takes only part of the second material it asks for. Pressing an effect button once jumps the effect straight to its final level instead of moving up one step. Some upgrade screens also fail to refresh the price label. Each purchase should stand alone, charge exactly what it lists, and effect buttons should advance one level per press.

In buy_wepon.buythisone, checkbuywhat is never cleared when the method starts, so whatever an earlier call left there probably steers the next call. That lets a failed attempt, such as one with 999 gold, shape what a later attempt does. Resetting checkbuywhat to an empty string at the top of buythisone makes each press start clean. In the 3bb branch the code subtracts 30 from switem8 but only 10 from switem12, while the purchase asks for 30 of each. The fix is to take 30 from switem12 as well.

The effect buttons use a run of separate if statements. Once useA_effect matches LV1 it is set to LV2, and the next if then matches LV2, and so on. One press therefore cascades all the way to LV6, and a final check on SWA can then reset the value. I am turning the chain into else-if, so each press moves exactly one level. The last branch becomes "if the value is not LV6, set it to LV1". That sends an unknown value such as 99 to the first level and leaves the cap at LV6 untouched. I considered keeping the SWA check, but it tests the switch rather than the value, so it cannot tell a capped effect from an uninitialised one. The same edit applies to the B, C, D and E handlers, and probably the rest of that file, which still needs a look.

In wepon_clickuplv, the blocks that set moneytext for 3bb, 4ab and 5a sit inside an inner brace. On some paths the price label is never refreshed. Moving those lines out one level makes them run for every branch of that weapon's section.

The tests should pin down the following. In the weapon 2 purchase, 999 gold fails, and so does 1000 gold with only 9 of switem8, leaving active2 false. Then a valid purchase succeeds and leaves 0 gold. Buying 3bb with 30 of switem12 leaves 0 of it. OpenA goes from 99 to 50, then to 40, and reaches 10 after four more presses. OpenG goes from 1 to 1.1 to 1.2 and ends at 2.